Pressing Save in the command builder writes the fixed word "Test" to the new .mcfunction file instead of the command the user built. The saved line should be the actual command, for example "give @s diamond 5", so the output file is usable.

Right now SaveCurrentCommand loops over the children of curParent and does nothing with them. It then creates a fresh file under the folder path, opens a StreamWriter in append mode, and writes the literal "Test". The builder's state is never read, so every save produces the same useless line. The children under curParent are the widgets that make up the command: the commands dropdown, the selector dropdowns, and input fields such as the count.

I'll fill in the empty loop so it builds a command string in child order. Each child gives its text: a Dropdown gives the text of its selected option (options[value]), and anything else is read as an InputField. The pieces are joined with single spaces and no leading space, and the writer writes that string in place of "Test". This probably assumes every child has one of the two components. A test should pick give, @s, diamond and 5, press Save, and check that the new .mcfunction file holds exactly "give @s diamond 5" plus a newline.